When a DOF file is edited, the change log entry for it does not record the old and new value of the file's name. Reviewers and subscribers reading the log cannot tell what the name was before the edit. Editing a DOF file should log the rename with both values.

The edit path overwrites file.Name, DisplayName and FileData from DataContainer. At the end it writes the log through Log.MultiLog, passing the edited file with property-path strings ("ID", "{DisplayName}", "Name", "Name"). By that point the file object only holds the new values, so whatever MultiLog reads for the "Name" field comes from the already-updated entity. The previous name is lost, and the entry cannot show a real before-and-after. The comment in this method says subscribers learn of changes through this change log, so the missing old value matters.

I capture file.Name in a local before the assignment. Then I call Log.AddLog with explicit values: the ID, DisplayName and Name as identifiers, "Name" as the field, and the old and new names. Only the name is captured; DisplayName and FileData changes still go unrecorded, and that may deserve its own look. A test should edit a file's name and assert that the log entry carries the prior name as the old value and the new one as the new value. I should also check what AddLog does when the name did not change.